The quest area list item's remaining-time labels still look up their text through an older, qualified route to the text getter. The rest of the client, such as the gacha carousel item and the guild battle cheer row, now calls the text getter directly. This mismatch makes the quest area list the odd one out and probably keeps it from building against the current text lookup. The countdown labels, both normal and special, should keep showing the same day, hour and minute strings as before, reached the same way the other UI code reaches them.

The time-limit block in QuestAreaMenuGridListItem picks a message from the TimeSpan ts. If ts.Days > 0 it uses "EventArea_TimeLimitDay" with the day count. Otherwise, if ts.Hours > 0, it uses "EventArea_TimeLimitHour" with the hours. Otherwise, if ts.Minutes > 0, it uses "EventArea_TimeLimitMinutes" with the minutes. Failing all of those, if ts.Seconds > 0, it uses the same minutes key with 0. Each branch writes the formatted result into both m_limit and m_limitSpecial through OokamiUtil.SetLabelS. Every one of these eight lookups goes through OokamiClientData.TextGetter.Get.

Elsewhere the text getter is reached as plain TextGetter. GachaCenterItem2 calls TextGetter.Get("Gacha_Count") and TextGetter.Get("Format_HavingCurrency"), and the new GuildBattleInspirationGridItem calls TextGetter.Get("Format_Slash"). So the qualified path in this file is stale. It is either inconsistent or no longer resolves, depending on what OokamiClientData exposes now. I'll check that, but either way the fix is the same. I could add a using alias or a static import for OokamiClientData, similar to the `using static OokamiPathMaker` in the gacha file. That would keep a second route to the same thing alive, though. Calling TextGetter directly matches the surrounding code and needs no extra plumbing.

The branch logic stays as it is. That includes the mix of string.Format and String.Format calls, the fallback that shows zero minutes when only seconds remain, and the fact that both labels always get identical text. This change only alters how the text is looked up. I'll also search the rest of the project for other OokamiClientData.TextGetter uses, since they probably need the same treatment. The else branch after this block may contain more of them, so it also needs a look.

There is little logic to test here. The main check is that the file compiles against the current TextGetter. Beyond that, a check should confirm that for spans of several days, a few hours, some minutes, and under a minute, m_limit and m_limitSpecial show the same strings they did before.